The red dot on the FuLi (welfare) menu item for the artifact owner goal should depend on the player's level. It should light up while the player meets the goal's level requirement and go dark below it. No test guards this today, so a regression that left the dot stuck on or off could slip through unnoticed.

GameMenuItem.IsShenQiRenZhuRed decides whether the FuLi entry shows the artifact owner dot. The goal I care about is type 101, which asks for role level 100. The arrival state in PlayerDataTests puts the player at 120, so the dot should be on right after Arrive(). I want a test where the level alone flips the result. I can write pd.AttrData.Level directly, set it to 99, and expect false. Going from 120 to 99 crosses the requirement without touching anything else.

The check is probably gated on a function-open bit first. Without that bit the result would be false for the wrong reason and prove nothing. So I set EBit_EFunctionOpen_EquipWash_ZiLinHuPo in pd.FunctionOpen through BitOperator.SetBitFlag, the way the server's menus config enables it. The MenuTests end-to-end dump of the FuLi bubble covers the level gift text. I keep this check at the unit level instead, because the level dependency is easier to pin down here than through UI output.